Local names in the data-access code are hard to read. Exception variables in catch blocks are called `c` in some places and something else in others. The note-lookup method takes a parameter named only `v`, so callers and readers cannot tell that it expects a sefer ID. Names should say what they hold and follow one convention across the project. Behaviour must stay exactly the same.

In this data-access class, the methods that load a single Sefer by ID and count SEFERLER rows catch `Exception c` and pass `c.ToString()` to MessageBox.Show. Other classes use `t`, and one class reuses `ex` for a MethodBase, so readers cannot rely on any naming pattern. I want every caught exception named `ex`. `ReadBySeferID(int v)` filters SEFER_NOTLARI by SeferID, so I am renaming the parameter to `seferID` to match the method name and the column. A positional rename does not affect callers, but I should still check for any call that passes it by name.

All of this is renaming only. The queries, the return values (null and 0 on failure) and the message text stay the same. I am doing the same pass in related files: `bnt` becomes `btn` in control and handler names, `yurticFilter` becomes `yurticiFilter`, `csvPath` becomes `htmlPath`, `g` becomes `_gridHelper`, and the MethodBase variable becomes `method`. The designer files have to change at the same time, because the Click wiring refers to the handler by name. A build is the main check, plus a quick click through the renamed report button.